The sample form crashes or misbehaves when an input box holds something it cannot read. If the single-send or cyclic-send fields (ID, DLC, data bytes, cycle) or the repeat count are empty or not valid numbers, clicking the button raises an unhandled exception. If a CAN ID filter box holds text that is not hex, Run quietly applies a filter the user never asked for. Each of these cases should show a clear error and do nothing else. Separately, resetting the counters should clear the transmit count display as well as the receive count.

Today the single-send handler calls Convert.ToUInt32 and Convert.ToByte with base 16 on the ID and the eight data boxes, and Byte.Parse on the DLC, with no guard. An empty or non-hex box throws straight out of the click handler. The cyclic-send handler does the same, and it also calls UInt32.Parse on the cycle box inline in the CanSetSendBox call. The scheduled-send path calls UInt16.Parse on txbRepeatCount. MaxLength limits the size of what can be typed, so overflow is unlikely in the DLC, cycle and repeat boxes, but it does nothing to stop an empty or non-digit value.

The filter case is quieter. The range logic only uses a field when it parses. When a field does not parse, the comment admits the filter is still set with whatever the fresh CAN_ID_FILTER holds. A typo like "1G0" therefore gives a filter the user never meant, and nothing tells them. I want Run to stop with an error as soon as either non-empty filter field on CAN1 or CAN2 fails to parse. I'll check both fields up front with UInt32TryParseHex, the same hex parse the range code probably already relies on, and then return. The existing range rules stay as they are. An empty field still means "open on that side", and two empty fields still set the 0/0 filter. The message follows the wording of the other Run errors, "Run Error" plus "CANn Set ID Filetr Error", misspelling included. I'll update the comment to describe the new behaviour. Returning from the middle of Run may leave earlier setup steps in place, so I still need to look at what has run by that point. The retry in the test should go through Stop first.

For the send handlers I could turn every call into a TryParse, but that is ten or eleven separate checks per handler with hex styles on each. One try block around the existing conversions reads better. I'll catch only FormatException, OverflowException and ArgumentException, so that other failures still surface. The ArgumentException case matters because Convert.ToByte with a base on an empty string probably throws an argument-range exception, not a format one, and that type derives from ArgumentException. On error the single-send handler shows "Invalid input." and returns before CanSingleSend, so nothing goes out and TxCount is untouched. In the cyclic handler the CanSetSendBox call moves inside the try, so that the cycle parse is covered too. Its own failure message stays as it is.

The repeat count is a single value, so UInt16.TryParse is simpler there. If it fails I show the same kind of "Invalid input." message. Only on success does the code call CanStartScheduleSend with the parsed count.

One more thing is wrong in the reset routine. It zeroes RxCount and TxCount and clears txbRxCount, but it leaves txbTxCount showing a stale number until the next send. I'll clear that text as well.

The tests should pin down three things. After a successful send, emptying txbTx_D0 and clicking send must bring up a dialog starting with "Invalid input.", and txbTxCount must stay at "1" for a while afterwards, which proves nothing was sent. With the CAN2 filter checked and txbCAN2_IdFrom set to "1G0", Run must show a dialog ending in "CAN2 Set ID Filetr Error". After Stop and a fix to "100", Run must reach Online as before. Cases for the cyclic handler and the repeat count would be worth adding in the same style.